A profile or assessment name that contains a dot, such as "J.Smith Ltd", does not get a file under its full name. Everything after the last dot is treated as an extension and replaced. The whole name typed by the user should name the file. Otherwise names collide, and the saved file cannot be found under the name the user gave.

Today ProfileNameTaken and AssessmentNameTaken build the file path with Path.ChangeExtension(name, FILE_EXTENSION). That call treats anything after the last dot in the user's name as an existing extension and swaps it out, so "J.Smith Ltd" becomes "J" plus the extension. The same pattern appears in the profile filename and AssessmentFilename helpers in the other class, which use PROFILE_FILE_EXTENSION. If only one side changed, the name-taken checks and the real save paths would disagree. So I append the extension to the full name in all four places and do not try to sanitize or reject dots. This assumes FILE_EXTENSION includes its leading dot, which I should confirm. The directory check for assessments already uses the raw name, so that part stays as it is.

A test should create a profile named "J.Smith Ltd" through the ManageProfiles dialog. It should then assert that a file exists for the whole name, so any truncation at the dot would make it fail.